Tutorial progress checks and server error codes in the Labo scene, and in other scenes too, are written as bare numbers such as 60 and 9101. Their meaning is only clear from comments, and the same thresholds are repeated in many places, so they can drift apart. Replace them with named values shared across the code.

Right now LaboRoot compares the tutorial status against a literal 60 to decide whether to show the SECOND_LABO story balloon. It also treats errorCode 9101 as maintenance, where the dialog ends the app through NetworkUtil.ForceFinish instead of offering a retry. The same 60 appears in LaboField, which saves it after the level-2 level-up and gates the feed button on it, and in HomeField. If one copy changes, the scenes disagree about where the player is in the tutorial.

I'll compare against the shared tutorial-status enumeration and the network error-code enumeration, cast to int, rather than adding per-file constants. The casts keep each bound exactly as it is, so 60 stays a strict "less than" and the checks behave the same. The same sweep covers HomeRoot, HomeField, LaboField, GachaListDialog, FeedItemDialog, IntroductionRoot and NetworkUtil. A test should confirm that the enum values equal the old literals (60, 9101) and that the story and maintenance branches trigger at exactly the same values as before.